The automated player cannot get through the helper tutorial lesson in the Menu scene. When the lesson points its arrow at the dungeon list, then the quest list, the helper list and finally the quest confirmation, the player ignores it and keeps looking only for the generic "next" control, so the run stalls. The player should follow the lesson by tapping the first dungeon, the first quest, the first helper and then the confirmation's start button. It should tap each one only after that screen has been showing for a moment and its arrow is there.

Today the update loop dismisses a review prompt if there is one, then calls Tap(Next()) and advances step when that succeeds. Nothing looks at the quest-choice screens. So when the helper lesson opens DungeonSelectionScreen, QuestSelectionScreen, HelperSelectionScreen or QuestConfirmationScreen and puts a TutorialArrow on a row, the player has nothing to press. I'll check those screens before Next(). If one of them yields a button, I tap it and return without bumping step, because these taps are part of the lesson flow and are not steps of their own.

To pick the screen, I find the topmost one in the order confirmation, helper, quest, dungeon. I also remember which list was seen last and only act when the same list shows up twice in a row. A list that has just opened may still carry an arrow that belongs to the screen it replaced. I also require the screen to be enabled and a TutorialArrow to exist. The confirmation gives its QuestConfirmationRow.confirmButton and the dungeon list gives DungeonSelectionRow.button. The quest and helper rows have no typed button field, so for those I take the SimpleButton on the "Background" child of the first UISimpleGridCell that has one. That skips description rows, which have no "Background". If there's no row or no button, I return null and fall through to Next().

The player's Menu scene also needs the quest prefab chain built, so controller.questPrefab gets assigned, and the scene rows need those named children. The helper-selection test can then build its screen from that chain rather than by hand. A test should check that each screen is tapped once only after it has been seen for a frame with an arrow present.